Several local variables and parameters in the service's main code have names that are cryptic or say the opposite of what they hold. A flag called "usable" is set when a match is found. A loop flag called "continue" actually ends the loop. A string called a "tag" holds a client's IP. Byte buffers have opaque names, and parameters are single letters. This makes the ID-allocation, client/device list and monitor-thread code easy to misread. I want these names to say what the values mean. Behaviour and wire formats must stay exactly the same.

The code works, but several names point a reader the wrong way. In the ID-checking routine near the top, the bool `bUsable` starts false. It is set to true whenever one of a chain of checks finds a hit. Each later check runs only while it is still false, and a final block runs only if nothing matched. So true probably means "this ID is already taken". The name says the reverse, and anyone changing that logic could easily flip a condition. I'll rename it `bInUse` so the guards read naturally: "if not in use, keep checking".

The monitor thread in `CMonitorConnectionStateJobClass` has the same problem in a different spot. The loop runs `while (bContinue == false)`. The flag is set to true right before a `break`, probably in the exit-thread case. So "continue" really means "stop". Renaming it `bExitThread` makes the loop condition honest. The constructor of that class takes `CSyncEvents e` and uses `e` many times to reset events and fill `_eventArray`. A one-letter parameter sits badly next to `catch (Exception ex)`, so it becomes `syncEvents`. That cannot clash with the field `_syncEvents`, which keeps its underscore.

The client and device list builders use `dltrClient` and `dltrDevice`, whose meaning is unclear. Each one is a `CARRAYLIST` that collects the serialized list bytes, so `arrayClientList` and `arrayDeviceList` fit. Those names also match `byClientList`/`byDeviceList`, which they are copied into, and `arrayClient`/`arrayOwnerInquiry` used elsewhere. In every place that walks `htClientConnection`, `sClientTag` is always filled from `cClientProperty.sIP`, so it becomes `sClientIP`. I'll leave `sDeviceTag` alone: it holds `sDeviceName`, and "tag" is a fair word for a device name. The two `CServiceCommon cx` locals, used to check and read the static-ID properties and service options files, become `cServiceCommon`. C# is case-sensitive, so that does not collide with the type name.

I'm choosing to rename only, not restructure. The repeated serialize-an-IP loops invite pulling out a helper, and the `== false` comparisons invite simplifying. Both would mix a behaviour-risking change into what should be a mechanical one, and would make review harder. Every renamed identifier here is a local or a parameter. Nothing public, no field and no serialized format changes, so no other file needs touching. Even so, the byte layout must stay exactly the same. That means ID low/high byte, then length byte, then each char as two bytes, for clients, and the extra type and protocol bytes for devices.

The edge cases are scoping ones. I have to rename every use in each method consistently. For example, the second half of the client-list routine reuses the buffer after `Clear()`, and both the first and second hunks of that method must switch together. I also have to make sure none of the new names already exists as another local in the same method, where it would shadow or clash. The `sClientIP` declarations sit in separate methods or blocks, so reusing the name in each should be fine, but I'll confirm the compiler agrees.

For verification, a clean build is the main check. Beyond that, a test that builds the client list and the device list from a known connection table, and compares the bytes with the current output, would pin down that the wire format is unchanged. I'd also like one case for the ID check: an ID that is already taken still takes the in-use path, and a free one still reaches the final block.